The bud self-test code that measures the test plant's bounds stores the plant's final growth stage in a throwaway local named `kind`, a name that suggests a category rather than a growth-stage object. The intent is clearer, less cluttered self-test code with identical behaviour and log output.

Right now, once `_testPlant` is non-null, the self-test gets its `Plant` component and copies `plant.FinalGrowthStage` into a local called `kind`. That local is used only once, to collect every `MeshRenderer` under the stage. Their bounds are then combined with `Aggregate` and `Encapsulate`, logged as "BUDTEST: plant bounds", and the centre is read afterwards. The name `kind` does not describe a growth stage. The other self-test also uses `kind` for its tuple labels, so the name means different things across the self-test code. I plan to drop the local and call `GetComponentsInChildren<MeshRenderer>()` directly on `plant.FinalGrowthStage`. I am not renaming it, because a single-use local adds nothing here.

This is only a readability change. The order of evaluation stays the same, and so does the null-check on `_testPlant` that comes before it. The existing comment about `Aggregate` throwing when the final stage has no `MeshRenderer` is still accurate, because the behaviour does not change. The same cleanup applies in the info self-test, where an explicit cast to `ItemDefinition` before reading `Equippable` probably adds nothing, so I can use `cuke.Equippable` directly. A test only needs to confirm that the bounds log line is unchanged.